Backing up site data doesn't reliably leave out the backup and migrate folders. When those configured paths are relative, contain "..", or use another separator, the copy doesn't recognize them as excluded. It can then copy backups into the new backup itself. The backup should skip both folders however their paths are written.

Before calling CommonHelper.DirectoryCopy, the backup step builds a newline-separated exclude list. It holds each Writable exclude folder resolved through Server.MapPath, then mBackupPhysicalPath and mMigratePhysicalPath. Those two are only whitespace-trimmed and stripped of a trailing "\\". They are never resolved, so a relative path, a path with "..", or one using "/" stays a literal string. It probably never matches the absolute directory names DirectoryCopy compares against, and the copy walks into the backup or migrate folder. The MapPath entries come back absolute already, so I leave them alone.

I'll pass both configured paths through Path.GetFullPath and trim Path.DirectorySeparatorChar instead of a hard-coded backslash, so the entries are absolute and end the same way on any host. I'd rather normalize at the point where the list is built than rewrite DirectoryCopy's matching, which other callers share. I still need to check how DirectoryCopy compares, in particular case and trailing separators. The migrate step builds the same kind of list from mMigratePhysicalPath and needs the same treatment. Tests should run a full backup, restore and migrate through the admin pages and confirm each one completes and that restore brings back the earlier password.